The Categories screen is out of step with the shared networking and UI helpers it relies on. The helpers now expect each category request to state how many categories a page holds, and the routine that swaps between shimmer, list and error panel now wants the error panel's visibility stated outright. The fragment still calls both the old way. Categories should load ten per page, both on first load and when scrolling for more. When the network fails, the loading shimmer and list should hide and the error panel should appear with its title and retry link.

The fragment fetches categories in three places. One is the load-more branch, which ends load-more when a page comes back empty or null. Another is the normal first-load path, which keeps only categories with a positive Count before handing them to GetJson.UpdateUi. The third is a last-chance blocking retry in the general exception handler. All three call GetJson.GetCategoriesAsync with just the context and catIndex. The two network-failure handlers call GetJson.UIupdater with the shimmer, the list and the error view, passing Gone for the first two and nothing for the error view itself. They then set the error title to network_connect_faile and change the retry link's visibility.

The helper side has moved. Another caller, RecycleAdapter, now passes pageIndex and a page size taken from PostLimits, and no longer passes a parent argument. So GetCategoriesAsync probably takes a required per-page count after the page index. UIupdater probably now takes the error view's visibility as its own argument instead of assuming it. As things stand the fragment's calls probably no longer match, and even where they might resolve, the error panel's state is left implicit. The using for Wordpress.Services also looks stale: GetJson appears to live in Wordpress.Helpers now, since the new background worker in that namespace calls it unqualified. I will drop that using and check that nothing else in the file needs it.

For the page size I considered reading PostLimits from preferences, as RecycleAdapter does. But catIndex paging and the "empty page means done" check here depend on a stable size. I will pass 10 explicitly at all three call sites so they agree with each other. That includes the synchronous GetAwaiter().GetResult() retry, which must ask for the same shape as the async paths or the cached result could differ. For the error handlers I will pass ViewStates.Visible for the error view, so the panel really appears once shimmer and list are hidden.

Edge cases stay as they are. A null or empty page still ends load-more. The first-load path still filters with m?.Count > 0. The blocking retry still uses m.Count > 0 without a null guard, and an exception there still escapes the method. I am not changing that behaviour here. The cache key, the Categories key under the categories string, is also unchanged.

Tests should check three things. First, every category request from this fragment asks for ten items at the current catIndex. Second, on a simulated network failure the shimmer and list end up Gone, the error view ends up Visible, and the title shows the network-failure string. Third, an empty page during load-more still stops further loading. Other callers of GetCategoriesAsync and UIupdater across the project still need a look so that every one matches the new parameters.